In the report controller actions that bind Stimulsoft reports to the configured database, the local variables are terse (`con`, `db`), which makes the connection-wiring code harder to read. Give them descriptive names. Report loading and output stay the same.

The action registers the IRANSansWeb font, loads ReportKeshtRozaneh.mrt, and reads the "Automation_EvdenoConnectionString" connection string into `con`. It casts the dictionary entry "ReportKeshtRozaneh" to StiSqlDatabase as `db` and overwrites its ConnectionString. The comments around this already explain that the name must match the SQL database in the template, or the cast or the assignment throws. The short names `con` and `db` carry no meaning. I'm renaming them to `connectionString` and `sqlDatabase` so the lines read as what they do and fit those comments.

This is a rename only. The dictionary key, the config key, the cast and the order of steps stay exactly as they are. The same pattern appears in the action for ReportTaheeZaminRozanehMenu.mrt, which uses the "ReportTaheeZaminKesht" key, so I'm renaming there too to keep them consistent. Other report actions that use the same idiom probably need a look as well. No behaviour changes, so a compile check and one rendered report are enough.